In Level3EnemyController, the bullet spawned when the enemy shoots is held in a local named bullet1. The "1" hints at a second bullet, but there is only one, so the name misleads readers. The local should get a name that says it is the one freshly spawned bullet. The shooting behaviour stays exactly as it is.

Right now the shooting method works out a rotation that looks at the player. It spawns the bullet prefab 3 units along that rotation so the bullet does not hit its own shooter, and parents it under bulletParent. It then sets the Rigidbody velocity to the normalized direction to the player times bulletSpeed, and copies bulletDamage into the EnemyBulletController. The only problem is the local name bullet1. It reads like one of several, and it sits right next to the prefab field bullet. I'll call it newBullet, which keeps it apart from the prefab and says what it holds.

This is a pure rename, so nothing about spawn position, velocity or damage changes. The continuation line of the velocity assignment needs re-indenting so it still lines up under the longer name. The Level5 burst loop uses the same bullet1 pattern, and I'm renaming it the same way so the two controllers match. No new test is needed beyond checking that the project still compiles and enemies still fire as before.